The forwarder classes in namespace A have names that tell a reader nothing, and so do their methods. They wrap StringTools.Replace, StringTools.Contains, TurnPhrases.TurnToHeading and ATCManager.AddCurrentInstruction. Every call site that goes through them is unreadable: you cannot tell what a check does without looking up the forwarder. Give these classes and methods names that say what they wrap, and update the callers so the code reads plainly. Behaviour must not change.

Namespace A holds three static classes. Their comment says they are kept for callers that use these names and that they do what StringTools, TurnPhrases and ATCManager do. Each method is a one-line expression body that passes its arguments straight to the matching P2ADataLinq method. That includes the ref SpeechExchange parameter of the instruction forwarder. The trouble is the names: the class and method identifiers are opaque hex-like strings. A caller such as the InitialPhrase check reads as gibberish, even though it is just a case-insensitive Contains.

I'm keeping the forwarders rather than pointing callers at StringTools and the others directly. The comment says callers depend on these entry points, and renaming is the smaller, lower-risk step. I'll name each class after what it wraps, with a Shim suffix: StringToolsShim, TurnPhrasesShim, ATCManagerShim. Each method takes the name of its target: Replace, Contains, TurnToHeading, AddCurrentInstruction. Signatures, parameter order and the ref modifier stay exactly as they are, so no behaviour moves. Calls to the other opaque class that fetches the phrase text are out of scope here and stay as they are.

Every call site of the old identifiers has to be updated in the same change, or the build breaks. A project-wide search for each old name should find them all. While I'm touching those files, I'll also give a few similarly opaque fields real names, like the rate-limit timestamps and the last next-waypoint field. A build with no unresolved references is the main check. A test should also confirm that Contains with OrdinalIgnoreCase still matches on a differently-cased substring, and that the ref exchange is still modified after AddCurrentInstruction.